When the alpha cutoff is set to zero, the "before" preview draws fully transparent source pixels in whatever colour their RGB bytes hold, which is often black or stray colours. Fully transparent pixels should always show as transparent in that preview, whatever the cutoff is.

The code builds the before image by sampling the BGRA buffer `px`. It writes `Color.Transparent` only when `px[src + 3] < AlphaCut`, and otherwise uses the pixel's red, green and blue bytes. Alpha is a byte. If `AlphaCut` is 0, no value can be below it, so a pixel with alpha 0 gets its leftover RGB. Those bytes are meaningless for a transparent pixel, and the preview shows junk around the sprite.

I will also treat alpha exactly 0 as transparent, inside the same expression. I could force `AlphaCut` to at least 1 instead, but it is probably used elsewhere, for example when the picks are computed, so changing it could shift other behaviour. The extra test stays local to this preview. When `AlphaCut` is 1 or more, the new test changes nothing. The after image depends on `picks`, and I still need to check whether alpha-0 pixels get -1 there. A test should use `AlphaCut` 0 and check two pixels: one with alpha 0 and non-zero RGB must come out Transparent, and one with alpha 1 must keep its colour.